Printing through the print-page handler is unreliable. The handler disposes the Graphics object that the print framework hands it. The temporary drawing surface made for the overlay image is never released, so GDI resources leak on each page. The printer-resolution lookup also refers to the collection type by an unqualified name. Printing should finish cleanly without leaking.

In the page handler, the background image is redrawn onto a new bitmap through a temporary Graphics, gNew. The result is drawn into e.Graphics, and then the image and gNew are disposed, with the image first. The overlay path, fgimg, repeats the same pattern but never disposes its gNew, so each printed page leaks a Graphics handle. At the end, the handler calls e.Graphics.Dispose(). That Graphics belongs to the PrintDocument machinery, which still uses it after the handler returns, so disposing it there is wrong and can probably break later pages or the end of the print job. I stop disposing e.Graphics and leave its lifetime to the framework.

I release gNew before the bitmap it draws onto, in both branches. The overlay branch gets the dispose it is missing. Separately, PrinterResolutionCollection is a type nested inside PrinterSettings, so I qualify it as PrinterSettings.PrinterResolutionCollection where the resolutions are read. A test should print a document of several pages, with the overlay image present, and check that the job finishes without an ObjectDisposedException.